The before-process screen needs a reliable way to export the person's grid to an Excel file. The export should not depend on the Excel application being installed or automated. The file should keep the layout users already know: a title with the person's code and name, scoped to all years or to the selected year; a header row of the grid's column captions; one row per grid record; and a closing "ยอดรวม" totals row. Once written, the file should open straight away. Users should be able to run this export, and the matching allowance export, from buttons on the form.

The form already has a progress bar (XtraProgressBar1 inside xgp1/xgp2), a Janus-style grid gexBeforeProcess, a DataSet holding an "Export" table, and the RadioButton1/cmbYear pair that decides whether the data covers every year or one year. The current export code probably drives Excel directly. That makes the export fragile on machines without Excel and slow when it writes cell by cell. I want a version that builds the workbook in memory with ClosedXML, saves it as .xlsx, and hands it to the shell to open.

I'll write a new ExportBeforeProcess_NEW and leave the old routine in place, so the two can be compared before the old one is retired. The layout follows what users expect. The title goes in cell (1,6). Its text is built from da.DS_GetColum for PersonCode, FnameT and LnameT, and ends in "ของทุกปี" when RadioButton1 is checked, or "ประจำปี" plus cmbYear.Text otherwise. Row 2 holds the column captions from gexBeforeProcess.RootTable. Data starts at row 3. I walk the grid with MoveFirst/MoveNext for RecordCount rows and read each cell with GetValue(i). Values that are strings get an apostrophe prefix so codes keep their text form. Everything else goes in as a typed value so numbers stay numeric.

I'll build the totals row from ds.Tables("Export") and not from the grid. The loop runs from column index 3 up to the grid's column count minus one and skips DBNull. A column's sum is written only when it is non-zero, so blank columns stay blank. This assumes the Export table's columns line up by index with the grid's columns. I still need to check that, because if they don't line up, the totals land under the wrong captions. Progress is computed against the Export row count while the loop runs over the grid's RecordCount. Those counts should match, but if Export is empty the percentage would divide by zero. The loop runs over the grid's RecordCount, not the Export row count, so an empty Export table does not stop it from running and reaching the division.

For output I use a tmpExcel folder under Application.StartupPath. MkDir is wrapped in a Try because the folder may already exist. Before each save I delete the old .xlsx files and ignore any that are locked, for example one still open in Excel. The file name carries an HHmmss stamp, so a locked old file won't block the new save. Process.Start is also wrapped, so a machine with no .xlsx handler still keeps the saved file and shows no error. Any other failure goes to MsgBox with Err.Description. The progress panels are hidden after the data and totals are written. An exception partway through would leave them visible, and I accept that for now.

Wiring: Button1 calls the new before-process export, and Button2 calls ExportAllowExp_NEW. I need to confirm that the allowance export exists or gets written alongside this. Both buttons have to exist in the designer part of this partial class. The project also needs a ClosedXML reference. The local i and r in the new method are separate from the form-level i used in RadioButton1_CheckedChanged, and I need to keep them that way.

A test should check several things. The title text should differ between the all-years and single-year cases. Row 2 should match the grid captions. The number of data rows should equal RecordCount, and numeric cells should stay numeric. The totals row should put each column's sum under the right caption and leave zero sums empty. Two exports in a row should each produce a new file, even while an earlier file is still open.